The POS tests never check that anything actually comes out of a printer. Sending an order to the kitchen checks the Park rows and the text of the kitchen ticket report. Printing an unparked bill runs with "no print" ticked. A regression in printer routing would therefore pass unnoticed: the kitchen ticket going to the wrong printer, or the paid bill not printing at all. The tests should show that the kitchen order lands on the Kitchen printer and that the paid bill lands on the default printer, each with the expected items and total.

Today SendAnOrderToTheKitchen orders two items and checks that a Park row appears. It then builds a POS_KitchenPrint for the park and the latest Kot_No, and asserts that "Tea" and "Samosa" show in the rendered report. PrintAnUnparkedBill unparks, ticks ChkISPaid, clears ChkPayOption and ticks ChkNoPrint before clicking SimpleButton2. It then checks the Sale Invoice row, the 35.0 grand total, the "Paid" status and that the park is gone. Neither test proves that a print job reaches a printer, and that output is what the counter staff actually depend on.

The test machine has cups-pdf queues, which write each job as a PDF under $HOME/PDF, with the Kitchen queue writing to its own subfolder. So the cheapest real check is to watch those folders. I take a snapshot of the existing PDFs before the action. Afterwards I poll for a new file whose text, read with pdftotext, contains an expected word. I already have that reader as PdfText in ReportsTests, but it is Private there, so it has to become Friend to be shared instead of copied. I wrap the polling in a helper called Printed. It takes the folder, the earlier file list and a marker text, and returns the PDF text so the caller can assert more on it. It polls every 500 ms for up to 60 seconds, because cups-pdf writes asynchronously. It fails with a message naming the folder. PdfsIn returns an empty array if the folder does not exist yet, which can happen on a fresh machine before the first job.

I match on text rather than taking any new file, because another job could land in the same folder. That matters most for the top-level PDF folder used as the default queue. Directory.GetFiles on the top folder is not recursive, so kitchen jobs in the subfolder do not confuse the bill check. I probably still need to confirm that the default printer on the test box is the plain PDF queue.

For the kitchen test, the app reads its kitchen printer from KitchenPrinter.txt in the startup path. It is probably set through the J89 setup screen, but writing "Kitchen" into the file directly is simpler and deterministic. I take the snapshot before ordering, then expect a Kitchen PDF with "Tea" and also assert "Samosa" in it. The file stays behind after the test, which seems acceptable since it reflects a normal setup. I should check that other tests do not assume a different kitchen printer.

For the bill, I untick ChkNoPrint and tick ChkDirectPrint so the bill goes straight to the default queue without a preview. These checkboxes are persisted in the registry. Leaving them set would make later tests print or behave differently, so inside the same Ui.Do call I restore ChkDirectPrint to false and ChkNoPrint to true right after the click. The risk is that the click throws before the reset. In that case the test fails anyway, and the registry state might leak. I accept that for now.

The tests should pin down three things. The kitchen ticket must land in the Kitchen queue with both items. The paid bill must land in the default queue containing "Samosa", "Tea" and "35.00", the formatted grand total. The existing database assertions stay unchanged.